Equipped inventory slots are written to and read from the save stream separately from the inventory itself. That duplicates state and can drift out of sync with the items actually held. On load, equipment should be rebuilt from the loaded inventory so the two always agree.

Right now the save path writes PlayerStatistics, Inventory, Warehouse, InventorySlots and tasksManager in order, and the load path reads them back in the same order. So InventorySlots keeps its own serialized copy of what is equipped next to the Inventory data. That second copy is redundant and can disagree with the items that really loaded, leaving an item equipped that is no longer held, or the reverse. I want to drop the slots from the stream completely. After Inventory and Warehouse load, I ask InventorySlots to re-equip from the inventory, which probably means the inventory items have to carry their own equipped marker. That still needs checking in the Inventory save and load code.

Removing a section changes the stream layout. Saves made with the old format will misread tasksManager and CraftedItemsMap unless there is a version check, so I need to look for one or add it. ReEquipItems has to run after Inventory loads and before anything reads equipment, probably stats. A test should save a player with equipped items, load it, and confirm the same items are equipped and the data after them loads intact.